The example host needs several fixes. The built-in 3D view, tree and attribute palettes can only be used docked in the main workspace; like add-on palettes, they should also open from the Palettes menu in their own floating windows. When the model view reloads, palettes in floating windows are not refreshed, so they show stale data, and nothing tells the user the reload happened. The status bar also ignores selection changes; it should list the names of the selected rows. The window is cramped, so it should open larger.

Today each add-on palette gets a menu item that calls OpenPaletteWindow with the IPaletteModule. That method builds a Form owned by the host, gets the control from CreatePalette(paletteModule.Guid), and on FormClosed removes the control from _palettes and calls paletteModule.ClosePalette. The host's own palettes (the 3D view from Constants.Palette3D, TreePaletteGuid and AttributePaletteGuid) have no module object, so this method has no way to open them in a window.

The method only uses the module for its name, its Guid and the close call. So I'll make it take a name and a Guid. For the close step, I'll look up the control in _palettes instead of holding the module in the closure. The existing Remove call suggests _palettes is keyed by control, and TryGetValue needs it to map each control to its module. That mapping still needs a check. Probably CreatePalette registers only module-backed palettes there. With a lookup, closing a host palette window skips ClosePalette, and closing a module palette window removes the entry and calls ClosePalette on the owning module. The module menu items and the configuration-change path both pass paletteModule.Name and paletteModule.Guid. Host palettes go after a separator in the Palettes menu, listed as (name, Guid) pairs in one loop. I also need to confirm that CreatePalette can build host palettes from their Guids.

The refresh problem comes from OnReloaded. It walks only _workspace.AllControls(), so IRefreshable palettes inside floating windows never get RefreshFromModel. Those windows are created with Owner = Me, so OwnedForms lists them. I'll cast those forms to Control, put _workspace in front, and flatten with AllControls. That avoids keeping a separate list of open windows in step with FormClosed. Before refreshing, the handler calls Report with "Information" and the text "The active model view is reloaded", so the reload shows up in whatever Report writes to.

For selection, I'll handle _player.RowViewSelectionChanged. The handler sets _status.Text to "Selected: " followed by the RowName of each RowView's ModelRow, joined with commas. A large selection will make a very long status line. That seems fine for an example host, but it is worth noticing. An empty selection shows just "Selected: ". The bigger default size (1600 by 1000) is a one-line change that gives docked palettes and the ribbon more room.

Edge cases. The same host palette can be opened in several windows, and each should get its own control and refresh on its own. Closing a window after its control was already removed from _palettes must not throw, and TryGetValue covers that. OwnedForms only lists open windows, so a closed palette won't be refreshed after it is disposed.

Tests should check four things. Opening each of the three host palettes from the menu gives a working window. Closing a module palette window calls ClosePalette exactly once, and closing a host palette window does not call it. After a reload, palettes in floating windows have RefreshFromModel called. Changing the selection updates the status text with the row names.